The assessment lookups by layout, and by layout plus person plus date, no longer build against the current data layer. The field index members they use for the assessment and assessment-person columns appear to have been renamed to column-style names. The ORM's find-all call also seems to expect an explicit row limit now. Both lookups need to compile again and behave exactly as before. They must filter on the same columns, keep the person match through the assessment-person table, keep exact date equality, and return every matching row with no cap. Assessment screens depend on these queries.

Both lookups build a condition with the ORM's SqlBuilder and pass it to AssessmentOrm.FindAllAsync. GetAssessmentsByLayoutIdSqlCondition compares the layout column with layoutId. The person and date variant does three things. It matches the layout. It restricts the assessment id with an IN subquery that selects assessment ids from tblAssessmentFieldPerson for the given personId. It compares the assessment date with dateTime for equality. Today these use AssessmentFieldIndex.AssessmentLayoutId, AssessmentId and AssessmentDate, plus AssessmentFieldPersonFieldIndex.AssessmentId and PersonId. FindAllAsync is called with four arguments.

The cause is probably a renaming in the metadata. Neighbouring code is moving to the same fld-prefixed style, for example RoleMemberFieldIndex.fldPerson and SCProgramFieldIndex.fldName. So these friendly names likely no longer exist. I map each one to its column-style counterpart. The assessment id becomes fldTest and the date becomes fldTestDate. The link table's assessment id becomes fldAssessment and its person becomes fldPerson. The layout becomes fldTestTemplate. Why the layout is called a test template there is unclear, but it should be the same column the old AssessmentLayoutId member pointed at. I still need to check that mapping against the enum definition before trusting it.

For the row limit, I follow the convention used elsewhere in these DB structures: -1 means no limit. Another class documents this explicitly for its topCountLimit. Passing -1 keeps both lookups returning every match, which is what callers get now. I could add an overload with a default, but the other callers are being updated to pass the argument explicitly, so I do the same here. I also drop the DalneTor.Utilities.Collections using, since nothing in this file needs it.

Behaviour must not drift. The existing comments stay accurate. The person link is still resolved through the subquery rather than a column on the assessment. The date test stays an equality, so a dateTime with a time of day still matches only rows stored with that exact time. The null arguments passed to FindAllAsync are unchanged. The SQL text itself should differ only if AppendName now emits different column names. If the enums map to the real columns, the generated SQL ought to be the same as before.

A test should build both conditions and check them. The layout condition should reference the template column. The person variant should have the IN subquery against tblAssessmentFieldPerson, selecting the assessment link column and filtering on the person column. The date clause should be an equality. Against data, the test should show that several assessments for one layout all come back, proving the -1 means no cap. It should also show that a dateTime differing only in time of day matches nothing.